If someone hand-edits the slash-template store and leaves it as invalid JSON, saving a new template can silently replace their file. That loses the user's existing templates. The save should fail loudly instead and leave the unreadable file exactly as it was.

SlashTemplateService.UpsertTemplate loads the existing store from its path, probably adds or replaces the entry for the command, and writes the whole list back. The file is hand-editable, so a small typo like a missing closing bracket can make it unparseable. If the load step treats a parse failure as an empty list, the write afterwards replaces everything the user had with a single template. The clean fix is to let the JsonException propagate from the load when it runs inside an upsert, rather than catching it and carrying on. Quietly backing up the broken file is the other option, but it hides the problem.

I still need to check how the loader handles parse errors, since the read-only listing path may want to keep tolerating them. The test writes a truncated array to a temp path through pathOverride. It asserts that UpsertTemplate throws some JsonException and that the file's text reads back unchanged. It then deletes the file in a finally block.